In SaveConfigDlg's OK handler, the local that holds the save file's extension is named `text`, which says nothing about its role. The same vague name appears in the font-list delete confirmation and in the hyperlink insert action. Each of these should get a name that states what it holds, so the code is easier to read and review. Behaviour must stay exactly the same.

In SaveConfigDlg.OnOK, a local named `text` is first set to the IDS_PPTXFileType string. A switch on currentSaveFilterIndex then overwrites it: 0 gives pptx, 1 gives ppt, 2 gives the slide type, and anything else falls back to pptx. The value goes into Path.ChangeExtension to build the suggested name passed to ResetSaveFilter. Nothing about the logic is wrong, but `text` hides the fact that the value is an extension. I am renaming it to `extension` and leaving the declaration, switch and call in place.

The same vague `text` appears in other places. In the font-list delete handler it becomes `question`. In the hyperlink insert action it becomes `linkAddress`, covering every use including the recent e-mail and web lists. It is a pure rename, so I see no edge cases. A test would only confirm that each filter index still produces the same suggested file name.